Several form tests add a document through the frmDokumentNeu dialog, and each one repeats the same block: arm the dialog handler, fill in title and file, click OK, then click the form's add button. The copies make the tests long and tie each one to the dialog's control names. The goal is one reusable step in the shared test base, used everywhere a test adds a document.

Today each test that needs a document registers an OnDialog handler for "frmDokumentNeu". The handler sets txtTitel and txtDatei, clicks cmdOK and returns True. The test then clicks cmdAddDoc on its frmDokumente instance. The same shape appears for "Angebot" with a path under sDir, for "Vertrag" on the Benutzer form with sFile, and in another test class for "Angebot Schmidt" opened through oRun. Only the form, the title and the file differ. So I'll put a Protected Shared helper, AddDocument, in the base class next to oFind and oMember. It takes the form, the title and the file path and does the same two steps in the same order: the handler is registered before the click, because the click opens the dialog.

I'm leaving the "from the library folder" case alone. It drives the UltraTabControl tabs rather than the file text boxes, so it doesn't fit the plain file-and-title step, and a flag for it would muddy the helper. The helper takes the base Form type, so frmDokumente instances pass without casts. The tests' assertions stay as they are, including the asTitles checks and the grid's Titel cell value, and they are what pins down that each call behaves as the inline code did. Other test files probably repeat this pattern too and still need a look.